When the test setup starts the app signed out, it waits for the login page that appears after the start's payload request is refused and the app signs out again. Today it recognizes that moment by counting analytics events named "Data was cleared". It should instead recognize it from the login pages the app actually shows. The user's sign-in steps must run on that final login page, not on an earlier one.

Right now, when there is no "Token" in SecureStorage, the setup takes a count of Analytics.Events named "Data was cleared" before Platform.Start. It then asserts that the count has grown and that Platform.CurrentPage is a LoginPage. This couples the wait to an analytics event name, which is a side effect and not the navigation the test actually cares about. If that event stops firing, or fires at some other time, the wait breaks or passes too early. What really matters is that a second login page has appeared after the refused payload request.

So I will subscribe to Platform.PageShown before Start and count every page that is a LoginPage. The assert waits for loginPages >= 2 together with CurrentPage being a LoginPage. I use >= and not == in case another login page appears. I unsubscribe afterwards so the handler does not keep counting for the rest of the run. In the signed-in case the counter is unused, which is harmless. A test should pin down that the signed-out path waits for the second login page.